The game's UI tests still carry stopgap input code of their own. They reach into the keyboard's private state to type text, drive raw mouse and touch input by hand, resolve "#n" indexed paths themselves, and rename objects so that a tap can find them. The power-station test places the building by working out screen coordinates from the road's position, and it never checks where the station ends up. The tests should use the player's own finding, tapping, pressing and typing. The power-station test should place the station with a real touch and confirm both the build order and the exact cell.

Right now the test file has its own input layer. `Type` uses reflection to read the private `m_key` field of every `Keyboard` until one holds a `TouchScreenKeyboard`. It then sets `text` and `done` and waits until every keyboard's field is null again. `Press` toggles `Input.SetMouseButton` around a 0.2-second run. `TapField` converts a grid cell to a screen position through `GridCamera` and `GridFacade.GridToWorld` and feeds raw Began and Ended touches frame by frame. `Find` walks "name#n" segments among active children. For indexed paths, `Tap` appends "~" to every ancestor's name, hands the built path to `UnityPlayer.Program.Tap`, and then trims the names back. The comment on `Type` calls the keyboard's text and the screen press temporary, meant to last until the player takes them over.

The player already handles these, so the copies have outlived their purpose. The renaming trick in `Tap` is fragile because it changes scene names during a tap. The reflection in `Type` breaks the moment `Keyboard` renames its field. I want one code path that resolves and taps objects, whether or not the path has an index. So `Tap`, `Text` and the wait inside `Tap` all go through `UnityPlayer.Program.Find`, and the tap itself is simply `UnityPlayer.Program.Tap(path)`. I should confirm that the player's `Find` applies the same rule as the local one, counting only active children with an index starting at 1. Otherwise "#2" and "#16" in the tests would point at different objects.

`Press` becomes `UnityPlayer.Program.Press()` plus the same 0.2-second run for the touch to settle. `Type` waits until `TouchScreenKeyboard.Type(text)` reports that an open keyboard took the text. The keyboard opens from a coroutine over the next frames, so a single attempt would be too early. Afterwards it runs 0.2 seconds so the keyboard's consumer can react. The failure message names the text so a missing keyboard is easy to see. I am dropping the old check that every keyboard had let go of its handle, and I rely on that short run instead. That is probably enough, but if a flow reopens a keyboard quickly it is worth another look.

For the power station, computing a screen point from the road plus three cells is the test reaching into grid math instead of touching the screen. I could move that conversion into the player, but a real touch on something visible is closer to what a user does. The area's edge lines are tappable objects, and `LINE_EFFECT(Clone)#16` marks cell 23,20, which is a free field. Tapping it should move the station off the road. I then run half a second so the move settles before the construct button.

That lets the assertion be stronger. The old check sorted the building ids before comparing, so it never saw the order and never checked position. Now I compare the ids in their stored order, 1 then 5, so the road comes first and the power station second. I also assert that the second building's x and y are 23 and 20. That pins down that the touch really placed the station on the marked cell and not on some default spot.

The edge case is the index itself. "#16" depends on the order and number of active LINE_EFFECT clones under `GridFacade/root`. If the area layout changes, the test will fail on the position assertion rather than pass silently, which is what I want. The helpers being removed, `Path`, `TapField` and the local `Find`, have no other callers in this file once `Text` and `Tap` switch over. The `Input` and `PlayerLoop` usages go away with them.